The level meter measures the player's progress from world position zero instead of from the level's begin point. When the begin point sits far from zero, the fill bar and the percent label are both off, and so is the last-game percent saved after a run. Progress should run from the begin point to the end point.

In Update, the fill is set to (Player.position.z + playerPosFixer) / levelMeter.maxValue. The label divides levelMeter.value by maxValue. Both treat zero as the start of the level, and the existing comment already admits this skews the fill when beginPoint is far from zero. I have `begin` and `Distance` to work with, which are probably set in init from beginPoint and endPoint. So I compute the fill as (Player.position.z - begin) / Distance. For the text I keep the slider value and take away levelMeter.minValue before dividing by Distance. That relies on minValue being the begin point and Distance being maxValue - minValue, which I still need to check in init. I leave the slider's own value assignment as it is.

GameManager writes LastGamePercent with the same value/maxValue formula, so it needs the same shift to (value - minValue) / (maxValue - minValue). That keeps the saved percent matching what the meter shows. For the tests, I move beginPoint to z = -10 and call init again. The meter test should check that the percent text shows (BallZ + 10) * 100 / (end + 10) and fillAmount equals (BallZ + 10) / (end + 10). The lost-run test should set the same begin point so the saved percent comes out the same way.